The test host only builds the boot scene. When the app loads the Billiard or GameDuplicate scene, the objects its code looks up by name (the scene cameras and the map root) do not exist. Tests have to create those objects by hand instead of loading the scene the way the app does. The host should supply these named objects whenever those scenes load, so tests can drive real scene loads.

Today Boot.Build() creates the boot-scene roots (InitObj, the UI root, CreateGame, the net detector, the exception handler, the event system), marks three of them DontDestroyOnLoad and activates them. Nothing reacts to later scene loads. So when the game loads GameDuplicate, "Game Duplicate Main Camera" and "GameMap" are missing. The avatar test works around this by creating both objects itself before the loading panel runs, and it never goes through LoadSceneHelper. Billiard has the same gap with "Billiard Main Camera".

I will subscribe to SceneManager.sceneLoaded at the end of Build() and switch on scene.name. Each scene gets its objects at load time, so they live in the loaded scene and go away with it, as real scene contents would. Doing it in the host keeps tests on the real load path, rather than every test building the objects beforehand. Two things still need a look: Build() may run more than once, which would stack duplicate handlers, and the real scenes probably hold more objects that are found by name. The avatar test then has to load GameDuplicate through LoadSceneHelper and wait for the callback. A test should check that after that load both named objects can be found, and that the Camera component is present.